The data-access code fetches master and lookup tables (team-leader and dealer groups, introducers, relationship groups, and, in other classes, branches, banks, DPs, exchanges, products and countries) through per-table wrappers on clsClientInformation. These lists should come straight from the shared data layer's own master queries, so every lookup is fetched one consistent way and is easier to follow when tracing data.

Right now the team-leader method news up a clsClientInformation and calls getTeamDealerGroup(_oLD), even though the method is named for team leaders. A comment warns readers about that mismatch. The introducer and relationship loaders do the same through getIntroducerGroup and getRelationshipGroup. In each case the error check afterwards reads _oLD.gcErrormessage, not anything on the wrapper. I'll call _oLD's master methods directly instead: getTeamleadermaster, getIntroducermaster and getRelationshipmaster, each as (1, 1, "", "", "", _oLD). This matches how the product and country loaders are being switched elsewhere. That way the object that fills gcErrormessage is the one doing the query.

Some edge cases need care. The argument sets differ per master. getdpmaster takes 0 and "ORACLE", and getExchangemaster returns a DataSet, so its Tables[0] is taken. So I can't just reuse one template; I'll still need to check that the 1, 1 and empty filters for these three return every row. The now-unused loClientInformation instances can stay for now. The comment about getTeamDealerGroup is stale once the call changes and probably should be reworded. A test should check that each loader returns the same rows and columns as before and still stops on gcErrormessage errors.